Looking up an invoice by series and number returns nothing when the issuing company has no row in EMP_RENRORIO. The invoice exists, but it cannot be retrieved. Invoices should be found whether or not that company-level record exists, so users can still get to them.

The query joins NFL to STR on the issuer, STR to EMP, then EMP to EMP_RENRORIO with an inner join, before CDE and an optional ATV. Because that join is inner, any company with no EMP_RENRORIO row drops the whole invoice from the result, even when the WHERE clause on NFL.NFL_SERIE matches. ATV is already a left join for the same reason. Turning the EMP_RENRORIO join into a LEFT JOIN keeps the invoice and yields NULLs for those columns. I don't relax STR, EMP or CDE, since an invoice without an issuer or city is a real data problem.

The edge case is whatever reads the EMP_RENRORIO columns from this result. It probably maps them into the model without expecting nulls, so the reader code still needs a look to make sure a NULL there doesn't throw. A duplicate EMP_RENRORIO row per company would still multiply results, which is unchanged. A test should cover a company with no EMP_RENRORIO row and check that the invoice is still returned with those fields empty.